The SAT rules for ObjetoImp, fiscal regime, receptor name and fiscal residence no longer compile against the current domain model. The rule engine's comprobante-type enum and failure-result API have changed. These rules need to build again and keep checking invoices as they did before.

ReglaObjetoImpCatalogo limits itself in AplicaA to contexts whose ctx.Tipo equals TipoComprobante.Ingreso and that have a Factura with at least one concepto. When it fails, it calls ResultadoRegla.Falla with named arguments codigo, nodo and detalle. The shared model has moved on: the invoice member of TipoComprobante is now Factura, and Falla now takes codigoRegla, xpath and datos. Because the named arguments are bound by name, the old ones no longer resolve, and the same goes for the enum member. I rename both here and make the same edit in the sibling rules: ObjetoImpConTraslados and ObjetoImpSinTraslados, the emisor and receptor regime coherence rules, the generic-RFC regime rule, ReceptorNombreUppercase and ResidenciaFiscalNoMexico.

The mapping is one-to-one. The message text, the severity, the XPath string and the dictionary contents all stay the same, so no behaviour changes. A test should confirm that an invoice with an off-catalog ObjetoImp still fails with the same code and XPath, and that its data holds cantidadFallas and fallas. Other rule files and the tests that build ContextoCfdi probably need the same renames, and I still need to check them.